Three things in the main form misbehave. In professional play-program mode, a screen opens the sign-program editor instead of the professional one. The emergency insert-play context menu shows the wrong enabled state for Pause and Resume while an emergency play is running. The screenshot-completed handler can fire more than once for a single capture after the capture path has run several times. Each screen should get the editor for its mode, the menu should match the play state, and each capture should be answered once.

When PlayProgramMode is PlayProgram, the screen-setup branch calls CreateEditUI with SignPlayProgram, even though it then sets the edit type and PlayEditorType to PlayProgram. DisplayScreenInfo.PlayProgramEditUC returns the PlayProgram field for that type, so the screen is probably left pointing at an editor that was never created, while a sign editor exists that nothing selects. Elsewhere the code casts PlayProgramEditUC to UC_PlayProgram in both PlayList and PlayProgram mode, so the editor has to be the professional one. Passing PlayProgram to CreateEditUI makes the three calls agree.

In the emergency-player menu switch, the first case matches EmergencyPlayState.Stop. It disables Resume and enables Pause. Those settings are right for a player that is playing, not one that is stopped. I will change the case to Playing and update the comment, so that any state other than Playing or Pause leaves the menu items as they are.

When no virtual sending is running, the capture path adds FormMain_BmploadCompletedEvent to _monitorScreenPrintList[0] every time it runs. The subscriptions pile up, so pending play requests get answered more than once. Subscribing only once at start-up would need more restructuring. Removing the same delegate just before adding it keeps the fix local, and removing a delegate that is not subscribed is harmless. The Nova.Computer using also goes, since this file probably no longer needs it; that still needs a build to confirm. Tests should check three things: PlayProgram mode yields a non-null UC_PlayProgram editor, the Pause and Resume enabled states while Playing, and exactly one handler call per capture after repeated triggers.